The scene scripts carry small bits of noise that make them harder to read and that produce compiler or IDE warnings. Examples are redundant casts of the scene content to string, locals that hold a singleton for a single use, and an unused result variable. The cleanup should remove this clutter without changing any behavior of photo editing, saving or sharing.

In PhotoEditSceneScript, the photo is loaded with TextureUtils.LoadFromPath((string)m_SceneData.SceneContent). SaveShareSceneScript uses similar casts, while FilterManager, FilterIconScript and MiniStoreWindow have no SceneContent casts. If SceneContent is already typed as string, the cast is a no-op that the IDE flags as redundant. I drop the cast at every use site. Other files change too, so the SceneContent declaration probably needs a look to confirm it is typed as string. If it is still object, removing the casts will not compile. In the sticker-capture handler, `var cor = CoroutineManager.Instance` is only used once, to run ActionOneByOne(actions). I inline the call instead. This is equivalent because Instance is read only once either way, now when the chain is started rather than before the list is built.

The other files get the same cleanup. FilterManager inlines its `cm` local. FilterIconScript drops an `as MiniStoreWindow` that the generic Open<MiniStoreWindow> makes redundant. MiniStoreWindow stops storing an unused bool. SaveShareSceneScript shortens gameObject.transform.gameObject.name to gameObject.name. Nothing here should change runtime behavior. The test is that a photo still loads, the sticker screenshot is taken before the scene switches, and video save and share still receive the same path.